The help/message window class is cluttered with casts that do nothing. Null assignments are cast to the window type. String literals are cast to object before going into collections. Lambdas are wrapped in an explicit EventHandler cast. Return values are cast to types they already are. All this noise makes a small, frequently touched class harder to read and review, and it hides the few places where a type actually matters. I want the class, and its companion class object, cleaned up so it reads like ordinary hand-written C#. Behaviour must stay exactly the same.

Right now FenetreAide spells out casts everywhere even where the compiler would infer them. CloseNotifyFrom_ clears EditeurGlobalContext.Aide and EditeurGlobalContext.FenetreMessage by assigning `(FenetreAide) null`. CreateTopView casts a freshly constructed CalneLia.Kernel.Gui.Forms.MessagesForm to MessagesForm. ObjetEdite returns `(object) this.label`. The context-menu wiring wraps each lambda in `(EventHandler)`. The static constructor casts every string literal to object before calling CoalaCollection.Add. ThisClass casts fenetreAideClass to CoalaClass. FenetreAideClass.NewInstance does the same thing when it casts the new window to object.

There is no bug behind this. The casts are simply redundant, so the need is readability. Every one of them is either an upcast to a base or interface type, or a conversion the compiler already applies implicitly: a null literal to a reference type, a lambda to a delegate through the Click event's type, a string to an object parameter. Removing them produces the same IL. There is one thing I want to confirm for each site: that dropping the cast cannot change overload resolution. CoalaCollection.Add probably takes a single object parameter. If it has a string overload, the calls would bind differently. I need to check that before I drop those casts. Either way the stored value stays the same string. For ThisClass and NewInstance the property and method return types already force the conversion, so nothing can shift there.

The alternative the code suggests is to go further. I could collapse the static constructor into collection initializers, or fold the Litteral_McMenu_* fields into something tidier. I'm holding back from that. Those fields are read by McMenu and by the handled-updates logic, and reshaping them risks changing construction order or identity. A cast-only cleanup is mechanical and easy to review. I also leave the `this.` qualifiers alone where they already are. I only drop the casts themselves, except that ObjetEdite and ThisClass naturally lose their qualifiers when rewritten.

Edge cases are few. The null assignments only run when the window is the current Aide or FenetreMessage, and that condition stays untouched. For the event handlers, the Click event on the context-menu items needs to be a delegate type that accepts `(s, e)` lambdas. If it is EventHandler, implicit conversion works. If it is some custom delegate with that shape, the explicit EventHandler cast would have failed anyway, so it must already match. CreateTopView assigns into Window. The fully qualified form type must be assignable to Window's declared type. I should verify that, because the old cast targeted MessagesForm specifically, and the compiler will tell me if Window's type requires it.

Other files change alongside this. FenetreAideClass.NewInstance gets the same treatment, and the other editor and window classes in the same style are probably worth the same sweep so the codebase stays consistent. I shouldn't touch their logic while doing it.

For testing, the build itself is the main check. Beyond that, I want to pin down that the static menu tables keep their order and contents: "Fichier", "Traitement", "Aide", then the matching menu selectors, then the shorter pairs, then the handled update names "majAide:depuis:" and "majMessage:depuis:". I also want a test that closing the window clears the global Aide or FenetreMessage reference only when it matches. A quick check that ThisClass returns the class object, and that NewInstance still yields a distinct FenetreAide on each call, rounds it out.